The test setup in xFEC540112Tests posts an accounts-receivable ledger entry (account "1105-" plus the RFC) for each invoice, but it records only the folio number as the reference, not the invoice series. Logic that matches ledger entries to invoices by series and folio may then fail to find them, so the tests don't reflect real data. The setup entries should carry each invoice's series as well.

Inside the loop over the test invoices, the setup first updates each invoice's book row with FolioNumber, UUID, cxcFolioPoliza, MetododePago and FormadePago. It then saves a CLS_PolizaInfo through CLS_PolizaBAL with CveCtaContable, NumReferencia set to c.FolioNumber, Cargo set to c.Total, and CveBusqueda1 set to "FAC". The entry has no series, so anything that matches a poliza to its invoice on both series and folio probably won't match these records. The code under test should be checked for that matching rule. Two invoices with the same folio number but different series would also be impossible to tell apart.

The fix is small: set SerieReferencia from c.FolioSeries in the same initializer, since c already carries the series. I'd rather not loosen the matching in production code to fit incomplete fixtures. I still need to check that CLS_PolizaInfo exposes SerieReferencia and that c.FolioSeries is filled in for every test invoice. If it's empty, the entry would have a blank series, which may not match either. The test should confirm that each invoice is found through its ledger entry by both series and folio.